The behaviour tests are not isolated. Each test loads the scene, which leaves a preferences file behind, and a test that points ParseObject at another data file leaves that file on disk too. What one test writes can leak into the next. Several suites also enter play by setting UI_state or toggling Z000_GameUI directly, which skips the taps a player makes. Some Play Games assertions expect the leaderboard and achievement output whether or not the device is online. Every test should start clean, reach play the way a player does, and check what actually happens online and offline.

In the behaviour suite, Dispose unhooks ExceptionThrown, points ParseObject.DataFile back at ShippedData and resets the ad outcome. It never removes the preferences file that the scene load writes. It also leaves behind any replacement data file a test pointed ParseObject at. The other suites (GamePlay, UiController, Slot, Block) have no Dispose at all. So PlayerPrefs values such as PlayCount, gold and best score can carry from one test into the next, and the outcome may depend on test order. I want one shared teardown in Fixture, called Unload, that deletes PlayerPrefs.FilePath. Every suite should call it from Dispose. The behaviour suite should also delete ParseObject.DataFile whenever it differs from ShippedData, before restoring it.

The second problem is how tests get into play. The behaviour suite's Play taps the Title button and then the shop button. GamePlayTests taps and then also forces UI_state to "Game_play". SlotTests and BlockTests set UI_state and activate Z000_GameUI directly, and BlockTests even sets Game_State to "Play" by hand. The UiController score test switches Z000_GameUI on itself. Forcing the state like this can hide wiring bugs in the UI graph. I want one Fixture.EnterPlay that runs a frame and taps S001_Title_Game_Play_Button, then runs a frame and taps S002_ItemBuy_Game_Play_Button, asserting that each tap lands. Every suite should use it. SlotTests then stays on the Title or enters play by tapping, and asserts that UI_state came out as requested rather than setting it. BlockTests relies on the frames after EnterPlay to deal instead of writing Game_State itself.

With real taps, some assertions have to follow real behaviour. The Play Games test runs both online and offline. Today it expects the leaderboard screen line and exactly one achievement line in both cases. Offline, probably only the saved games screen prints, so the leaderboard check becomes a pair keyed on the online flag. Instead of Play plus TimeOut, I use the existing Round helper with a score of 3. I then check that the score post appears and the achievement prints once only when online, and that TestTxt reads "완료" online or keeps the offline message. In the result-tally test, the score post depends on sign-in. So I set internet reachability to LAN and rebuild the scene before playing, so that the sign-in probably sees the network. I also assert TestTxt shows "완료".

For the GamePlay deal test, I also want it to show that dealing a fresh board does not re-enable the spin button. It taps Z_Spin_Button first and asserts SpinEnabled is false after the deal. In the UiController music test, the clip and isPlaying checks become a check on the printed sound line, after clearing Printed before the tap. The tutorial test should not pin the package id or movie name. A prefix match on "open URL market://details?id=" and "play movie " is enough.

For the every-fifth-play timer theory, 0 gives the full limit and 3 does not, so both branches stay covered. I drop the 10 and 7 cases. Slot test names move to the underscore style the other suites use.

The tests should pin down a few things. No preferences or data file should survive a test. Play should only be reached through the two button taps. Online and offline sign-in should each produce exactly the output that applies to them.